On the More Information form, the family grid and the appointment/continuing-care grid do not show the columns their metadata names. When either grid is filled through the inner grid, or bound to a list of rows, it keeps whatever columns it already had. The family grid should show Age, Name and Status. The appointment grid should show Appointments, Provider and Reason. A test should hold both column sets in place.

Today the RallatoUltraGrid wrapper only picks up column metadata inside its own DataSource setter. There it casts the value to IMetaDataCollection and asks it for RallatoUtlraGrid metadata, or DefaultData if that is missing. Three cases slip past this. A source assigned straight to the inner _grid never reaches that setter. A list whose row objects describe themselves is not an IMetaDataCollection, so the cast fails. A source that answers only the Compact layout is never asked for it. In each case _columnMetaData stays stale, and ApplyMetaData, which runs from InitializeLayout, lays out the wrong columns.

I want the lookup to run on the inner grid's DataSourceChanged event rather than in the setter, so both ways of binding go through one path. I'll move it into a private TakeMetaDataOf(object). It uses the source itself, or else the first element of a non-empty IList. It queries RallatoUtlraGrid, then DefaultData, then Compact. An empty list, or a source that answers none of them, leaves the current metadata alone, the same as now. I expect DataSourceChanged to fire before InitializeLayout, but that order still needs a check. The setter keeps calling ApplyMetaData and ApplyRowFilter.

In the test I'll read the header line of GetTabDelimitedTextVersion for each grid, sort the column names, and assert "Age,Name,Status" and "Appointments,Provider,Reason". Sorting keeps the check independent of column order.